When the peer on the other end accepts the connection but never sends an answer, a timer tick does not end cleanly. The blocking read hits its receive timeout, and that timeout surfaces as an error instead of being treated as "no answer". The visit should instead be marked refused ("R") in both PosetaAnaliza.EksImpEks and PosetaAnalizaHemPar.Tag, the tick should finish, and bInTimer should be cleared so later ticks keep running. A silent analyzer should never stall the export. A test should cover this case.

In the receive loop, the code sets sender.ReceiveTimeout to g_ReceiveAnswerTimeOut and then calls sender.Receive(Bytes) directly. A socket receive that times out throws rather than returning zero. That means the existing branch that handles no incoming data never sees the timeout. The exception probably leaves the loop and the tick early, so the refused marking is not written and bInTimer may stay set. I want a timed-out read to count as zero bytes read, so the loop's own timeout handling ends it. The narrowest way to do that in this module's style is to start l_NumberOfBytes at 0 and guard only the Receive call with On Error Resume Next, then restore it with On Error GoTo 0. A Try/Catch around the whole loop would also hide errors from the parsing code, and I don't want that. One point still needs a look: whether the timeout branch uses exactly the zero-byte condition, and whether it writes "R" to both tables.

For the test, I open a TcpListener on loopback port 58007 and never accept from it. Connections then complete in its backlog and get no reply, which is exactly the silent-peer case. I set g_ReceiveAnswerTimeOut to 2000 to keep the test short. I run ObradamvTimera once and stop the listener in a Finally block. Then I assert that bInTimer is False, and that both EksImpEks for IID 7101 and Tag in PosetaAnalizaHemPar are "R".

There is also a trap in test ordering. m_bCheck is a static counter, and every fifth tick only retries refused visits. Depending on which tests ran before, the tick under test could be one of those retry-only ticks. So the shared setup should reset m_bCheck to 0 through reflection, so that each test's next tick behaves as the first tick of a freshly started service.